When a saved outfit is shown again, its thumbnail only loads after the user drags the outfit out of the middle of the carousel. The saved PNG thumbnail should be read and complete as soon as the outfit is shown, so it is visible right away.

Today the test shows the saved outfit, then drags `Example.RemainingStarts` from (900, 1000) to (100, 1000) and waits with `RunUntil` until `o2.Outfit.Thumbnail` is complete. That wait encodes the current behaviour: the thumbnail PNG is only read once the outfit leaves the middle position. So an outfit that is shown and never moved has no thumbnail. I want the thumbnail read together with the outfit, so it is already complete once `Avatar.Active?.AnimatedGO` is non-null.

The test then drops the drag and the polling. It asserts directly that `Thumbnail.IsComplete()` is true and that the texture is still 1×1. It would be wrong to keep the drag, because then a regression back to lazy loading would go unnoticed. The loading code in the outfit or avatar path still needs that change. I will have to check where the thumbnail is requested today so that the PNG read happens during load, before `AnimatedGO` is set. Also worth checking: outfits with no saved PNG must still load.